The OCR activity works out where the Tesseract language data lives in three separate places: the image branch, PerformOCRTesseract, and the later engine setup. Each one repeats the same expression, the "tessdata" folder beside the executing assembly. I want that location defined once, so all three places are sure to agree and a future change to it happens in a single spot. OCR behaviour must not change.

Today OcrActivity rebuilds the tessdata path inline every time it needs it. It takes the directory of Assembly.GetExecutingAssembly().Location and combines it with "tessdata". The image path feeds this into a new TesseractEngine with the chosen language. PerformOCRTesseract uses it as datadir and writes a random temp file inside it. The later method passes it to another TesseractEngine after falling back to "eng". Because the path is anchored to the assembly location and not to the working directory, it already resolves correctly wherever the robot is started from. The only problem is the triple duplication. I'll hoist it into a private static readonly field, TessdataPath, with a short comment saying why it is anchored to the assembly.

A static readonly field fits because the value cannot differ between instances or calls, and computing it once per type is harmless. A property or helper method would work too but adds nothing. One edge case is that Location can be empty for single-file or in-memory loads. GetDirectoryName would then misbehave and the field would throw during type initialization, not at first use. The old inline code shared the same dependency, so I'm not changing that here, though it probably deserves a look. A test should check that all three OCR entry points still find the language data and that PerformOCRTesseract's temp file still lands in the same folder.